In the upload handler that saves Excel files, the local variable holding the chosen extension is named in PascalCase, unlike the other locals. It should follow the usual camelCase naming for locals, so the method reads consistently and is easier to maintain. Behaviour should not change.

The method builds a saved file name from a timestamp plus a GUID and then an Excel extension. It picks ".xlsx" when fileName ends in that suffix, compared case-insensitively, and ".xls" otherwise. The local holding that choice is called Extension. Every other local around it (time, newFileName, filePath) is camelCase, so the capitalised one stands out and reads like a property or type name. I'm renaming it to extension and updating the single place it is used, where it is appended to time to form newFileName.

This is purely a rename of a method-local variable, so nothing outside the method can depend on it and the produced file names stay identical. No test changes are needed. At most, an existing check that an upload ending in ".XLSX" is saved with ".xlsx" and that anything else gets ".xls" still holds. Other files in the project may get similar tidying, but that is separate from this method.